Two things in the built scene misbehave. AHP and Burst Troopers are supposed to drop items from the level-wide drop table, but today they carry the baton trooper's own health/mana kit list instead. Clicking the Inventory tab on the Assets screen shows the inventory but leaves the skill tree menu visible behind it. Troopers should drop what the level says they drop, and switching to Inventory should hide the tree menu.

The scene builder gives all three troopers the same local drops array, which holds a health kit at 0.15 and a mana kit at 0.25. The AHP and Burst troopers should instead roll from LevelInfo.itemDrops, and only the baton trooper keeps its own list. Handing those two an empty ItemDrop array, rather than adding a new code path, keeps the Trooper helper's signature as it is. It probably leaves their drop behaviour to LevelInfo, but that still needs a look in the enemy code. The catch with an empty or unlucky roll is LevelInfo's single-drop branch. It seeds bestDrop from itemDrops[0] and does not return early when nothing succeeded, so that needs fixing too: return when posDrops is empty, and start from posDrops[0].

On the Assets screen, the Skills button already hides the inventory, but the Inventory button only shows it, so the Tree Menu stays on top. I make the Inventory handler also deactivate menu. I don't add a matching reactivation to the Skills button, because I expect SkillTreeManager.openUI to show the menu again, though I should confirm that path actually runs when switching back.

Tests should check three things. A killed AHP or Burst trooper drops from the level table and not the kit list. A roll where nothing succeeds drops nothing and doesn't throw. After clicking Inventory, the Tree Menu is inactive while the inventory is active.